The region-list forwarding service and its view-model import still sit under the leftover NorveVia.Garratra.UI namespace. The rest of the UI already lives under NorveVia.Ksde.UI. Move these types into the Ksde namespace so the codebase uses one consistent root and consumers stop referencing the stale prefix.

This file declares its types in NorveVia.Garratra.UI.Ucp.Service and imports NorveVia.Garratra.UI.Ucp.ViewModel. The service receives the region list from the native service and forwards it to the region definition. One of its other imports, NorveVia.Ksde.UI.Log, already uses the Ksde root, so the file is split across two roots. The fix is to rename the file-scoped namespace to NorveVia.Ksde.UI.Ucp.Service and switch the view-model using to NorveVia.Ksde.UI.Ucp.ViewModel. I am not adding a type-forwarding shim or alias, because the old root looks like a leftover rather than something external code relies on. That still needs a quick check.

The rename is only safe if every producer and consumer moves together. Other files in the Ucp.Service namespace need the same new namespace. The main-window view models, the navigation holder, the confirmations factory and the two-factor login wizard need their usings updated. The ViewModel namespace itself has to exist under Ksde, or this file stops compiling. Runtime behavior does not change. The meaningful test is a full build, plus a check that IoC registrations or reflection-based lookups that use namespace strings still resolve, probably with a text search for "Garratra".